The Input Voltage, Output Voltage and Current Sense settings dialogs have no tests showing that they load loop A's thresholds and gain from the chip and write a user's edit back to the right register. The Current Sense dialog also looks fragile. Its sense-type recognition and write path can index past the end of its lookup tables, and its offset-select tables copy the gain-select tables instead of naming the channels each phase uses. A user who changes the average current-sense gain could get an exception or a write to the wrong place. These dialogs need to show the chip's values and write edits correctly.

The existing tests in this class open a dialog on a MainWindow after seeding registers with Put, then read results back with Get. I want the same round trip for three more dialogs. For input voltage, I seed lp0_vin_src_sel (0x20/0xD9) and lp0_vin_on_thr (0x20/0xD8 = 9), check that loopAvinOnSpin shows "9.000", enter 10, write, and expect 10 in 0xD8. For output voltage, I enable lp0_oovp_fixed_en and put 40 in lp0_oovp_fixed_thr. I select PMBus control through svid_pmbus_sel, because the threshold is probably only editable then. loopAFixedOOVPSpin should show "40.00" and write 50 back to 0x20/0x84.

These dialogs validate other fields before they write. The blank chip has no input power source and no current-sense type, and the sample rail has no divider or sense network. So each test first sets those fields through the UI. Input voltage needs the power source combo set to "Disabled" and r1/r2 set to 10 and 1. Current sense needs "DCR (20mV Max)" and an Rb of 1. Without them the write probably refuses, and the test would fail for an unrelated reason.

Current sense is where the real code needs fixing. The recognition loop runs i from 0 to 6 and indexes WriteValues and ps4SwitchEnValues by row. The write path uses the combo's SelectedIndex after checking only that it is not -1. If either table holds fewer rows than the loop bound or the combo's item count, that is an out-of-range lookup. Hard-coding a smaller number would break again when the tables change. Bounding both places by the smaller row count of the two tables keeps them in step with the data. A sense type with no row then has no register settings to write, and no longer throws.

The offset-select tables for lp0, lp1 and lp2 are documented as holding exactly the same register ids as the gain-select tables, so offset lookups land on the gain registers. WriteData maps each loop's phases onto chN_ioffset. What the sense-type actions need is the channel n of "iadc_offset_sel_ch" + n for each phase slot, per chip mode M1 to M5. So the tables become channel numbers indexed by [Mode - 1, slot], with 0 for an empty slot. Loop A has six slots, loop B three and loop C one. The code that reads these tables still needs a look to make sure it treats them as channel numbers and skips zeros.

The current-sense test should pin the per-phase behaviour. It sets lp0_nph_max to 2, so loop A's phases sit on ch1 and ch2 in mode M1, with ch1_apc set to 1 and ch2_apc to 0. It expects mpIsenGainSpin to show their average, "0.5000". After the user enters a gain of 1 and writes, the low byte of ch2's register (0x23/0x12) should read 1. That shows the gain reaches the second of the loop's phases, not just the first.